When a user closes a polygon zone by clicking back on its first node, the zone ends up with a duplicate node at the start point. Closing should not add that extra node. Also, once the pointer moves off the first node, the zone should no longer stay in its "about to close" state, so a later click adds an ordinary node.

AddNode already ignores a point that repeats the previous one and returns null in that case. When the click lands on the first node while Closing is set, it calls Close() and raises ItemAdded for SensorGroupArea. It then falls through and adds a node at that point anyway, which duplicates the first node. My fix is to return null at the end of that branch when Closed is true, since the first node already ends the outline. I check Closed rather than returning unconditionally, because Close() might refuse to close, for example with too few nodes. In that case the normal add should go on, though I still need to check how Close() behaves there. I also update the doc comment to say that closing returns null, and callers that use the returned node probably need to be checked for null handling.

The second issue is in the nearest-node tracking. Closing is set to true when _nearestNode matches the first node, but it is never reset when the nearest node is a different one. Once the pointer has hovered the first node, any later click would close the zone. I add an else branch that sets Closing to false. A test should confirm three things: closing returns null, the node count stays the same, and a click after moving to another node adds that node rather than closing.